The messages service adapter no longer matches the enums it maps. The sort-order, send-option and recipient-group conversions between data contracts and business enums still name members that no longer exist on either side. The origin-side conversions still name Internal and External. The adapter class is also declared in several files without being partial. As a result the messages service layer does not build. Every conversion must map the current members by name in both directions, for plain and nullable values, and any value without a case must keep throwing NotSupportedException.

Right now the adapter converts each contract enum to its business enum, and back, with an explicit switch. Every pair has four switches: contract to business, the nullable contract overload, business to contract, and the nullable business overload. Each case maps one member by name, and the default throws NotSupportedException. The class comment explains the reason: the two enums may number their members differently, so a cast could silently send a value to the wrong member. I want to keep that design and only bring the case labels in line with the enums as they are now defined.

The cases name the wrong members. For the template search order they still use Code, SendOptions, RecipientsGroup, Language and their Desc variants. The enums now have NameASC, NameDESC, Name_CZ_ASC, Name_CZ_DESC, DescriptionASC, DescriptionDESC, VersionDateASC and VersionDateDESC. Send options moved from Disabled, Manual and Auto to SendOnly, SignAndSendOnly and Both. Recipient groups moved from the institution and global groups to Interested, Bidders, Awardees, BiddersNotAwarded, ManualSelection, AllInvited and Public. Another file that declares MessagesServiceAdapter has a recipient-group switch using yet another set of names, starting with All and OrganizationsOfParticipants, so the two files disagree. I am settling both on the one current set.

On structure: MessagesServiceAdapter is declared in more than one file in the same namespace, and none of those declarations is partial. That cannot compile, so every declaration becomes partial, this one included. Merging the files into one would also work, but it would mean moving a lot of unrelated code. Once the parts share one class, I still need to check that no two parts define the same Transform overload for the same enum pair. The recipient-group conversions appear in both places, so that is the one to check first.

The origin-side pair is awkward. Internal and External no longer exist on either enum, so I drop those cases and keep only the default. That leaves the four origin-side switches with no real mapping. I still need to look at what members MessageOriginSideDataContract and MessageOriginSideEnum have now, and give each one a case in all four switches. The comment at that switch already says a new member needs a case there and in the nullable overload below.

The recipient-group switch carries a comment saying InstitutionAll and GlobalAll are not expanded into narrower groups. Those members are gone, so the comment goes too. I am not writing a replacement claim about AllInvited or Public, because nothing in the mapping expands groups, and each case stays a one-to-one rename. The other adapters that change alongside this one follow the same rename-by-name approach, and I keep the same style here.

Tests should pin down, for every pair, that each member maps to the member with the same name and back again, for both the plain and the nullable overloads. Mapping by position would hide a numbering mismatch, so the tests must not do that. An integer that matches no member, cast into either enum, should still throw NotSupportedException. For the origin side, a test should cover whatever members the enums turn out to have. It should not lock in the current state, where every value throws.